Several test classes each clear the player's static vehicle links (robot, unicorn, vessel) on their own, and some also clear them on dispose. Each class that forgets can inherit a leftover link from another test. Every test should start with no vehicle linked, without every class having to remember it.

StaticSwitches.LinkedToRobot, LinkedToUnicorn and LinkedToVessel are static. A test that leaves one set, such as a vessel tour that leaves its pilot seated, can break a later test in another class. Right now MovementTests and VesselTests reset the links in a constructor. They also implement IDisposable explicitly, just to reset the links again before calling the base Dispose. AiTourTests and MenuTests reset them only in their constructors. Any other InWorld subclass gets no protection, and the copies are starting to drift.

The shared InWorld setup already resets static state at the start of each test: Host.Reset and multiscene_on = false. Clearing the three links there gives every test a clean start. That makes the per-class constructors redundant, and it also makes the after-test resets redundant, since the next test clears the links anyway. MovementTests can then drop its IDisposable re-declaration and its Unlinked helper, and the other classes drop their copies. A test could pin down that a fresh InWorld test sees all three links false, even after a test that links a vessel.